The paragraph-handling code in the report translation namespace clutters its part type checks with redundant casts to object, such as testing whether `(object)part` is a `TextPart` or `FieldPart`, and comparing `(object)textPart` against null. This noise makes the loops harder to read, and the style is inconsistent with nearby code that already writes `textPart == null` plainly. The checks should read naturally, and how text and field parts are picked out of a paragraph must not change.

Several loops walk a paragraph with `getPart(i)` and branch on the part's runtime type: one finds the first `TextPart` to use as a font reference, one concatenates the text of every `TextPart` into a `stringBuffer`, one collects `FieldPart`s into `fieldParts`, and one looks up a font index per `TextPart`. Each type test first casts the part to object. An `is` test already checks the runtime type whatever the static type is, so the cast does nothing there. I will drop it in each type test and in the first-text-part null check, and leave the real conversions, such as `(TextPart)part` and the `(FontProperties)(object)` assignment, as they are, because removing those could change what compiles.

The null comparison is the one place where meaning could change. `(object)textPart == null` is a pure reference check, while `textPart == null` would call an overloaded equality operator if `TextPart` or a base type declares one. The same method already writes `textPart == null || FontFormulas.AreFontsEqual(...)` without a cast, which suggests no such overload matters here, but I still need to check the `TextPart` hierarchy before I rely on that. Related files likely get the same cleanup, with redundant object casts dropped from `StringBuilder.append` calls and an `RFReader` cast dropped from a null constructor argument, so I should review those along with this file. A test should fix the current behaviour: for a paragraph that mixes text and field parts, only the text is concatenated, the first text part is chosen as the font reference, and every field part is collected.